Two order-comment operations fail on some inputs. Updating the comment text for an order line breaks when the product's short name contains curly braces. Adding a descriptive order line breaks when no date is supplied, because the insert ends up with one value too few. Both operations should succeed in these cases so users can save comments and lines without errors.

In the comment-update method, the SQL is built with string.Format. The product short name, after zmr.ReplaceAmrykany, is concatenated straight into the format string rather than passed as an argument. If that name contains { or }, string.Format reads it as a placeholder or rejects it, and the update throws before it reaches pb1.WykonajIIN_pusta. I am moving it into an extra argument, {4}, next to the other values. That keeps the same escaping and the same SQL text for ordinary names. I prefer this to escaping braces by hand, because it matches how dokid, tekst, kurs and id_poz are already handled.

In the insert for descriptive lines, sqlx appends the formatted oddnia date only inside a conditional branch. When that branch is skipped, nothing is appended before the closing parenthesis. The values list is then probably one short of the column list, and pb1.WykonajIIN fails. I am adding an else branch that appends an empty string, so the value count stays the same either way. Whether '' is acceptable for that column, or NULL would be better, still needs a check against the table definition. A test should cover a product name with braces and an insert without a date.